The EDI sending code talks to its document holder through single-letter methods: `X`, `w`, `a`, `N`, `S`, `I`. A reader can't tell which call sets the content type, which returns the payload bytes, or which opens the source stream or file name. This makes the posting, OpenPGP packaging and logging paths hard to review and easy to get wrong. These call sites, and the ones in the receiving and wrapper code, should use descriptive names for each operation. Behaviour must stay exactly the same: the same data is posted, logged and written.

Every interaction the sender has with `ediDocument` goes through opaque one-letter members. The reset code calls `X("X12")` to set the input format. Chunks of incoming bytes go in through `w(chunk)`, and `a()` returns the payload for logging, for `pgp.SetContent` and for the emptiness checks before posting. `N()` yields an optional `ByteStream2` source. `S()` yields a string that is opened with `FileInputStream` when no stream is set. `I()` gives the file name used for the posted part, with "edi.dat" as the fallback. `X()` is also read back to choose "application/edi-x12" and to fill the "input-format" form field.

The problem is purely readability. Several of these letters are overloaded as getter and setter (`X`/`X(string)`, `S`/`S(string)`, `N`/`N(stream)`). `S(string)` on the receiving side stores a file name, while `S()` is what gets opened as a file. I want each call site to say what it means, so I'm giving the holder descriptive members and moving every caller onto them in one go: `GetContentType`/`SetContentType`, `GetContent`/`SetContent`, `GetInputSource`/`SetInputSource`, `GetOutputTarget`/`SetOutputTarget`, `GetFileName`, `GetEncodingName`, `SetEncoding` and `SetFileNameFromParameter`. I'm not wrapping the old letters in helper functions inside this file. That would leave two vocabularies for the same object, and the receiving file and the body accessor wrapper use the same holder, so they need the identical mapping.

The mapping must be one-to-one so nothing shifts. `a()` becomes `GetContent()` and `w(...)` becomes `SetContent(...)`, including the `SetContent(null)` release after writing on the receive side. `N()` becomes `GetInputSource()`. The string getter `S()` becomes `GetEncodingName()`, and it is still what `FileInputStream` and `FileOutputStream` are built from. That name reads oddly for a value opened as a path, and the wrapper's `GetBodyContentType` also returns it. I'm keeping the underlying member the same rather than rerouting it, and the naming of that pair still needs a look. `I()` becomes `GetFileName()`. On the wrapper side, `F(value)` becomes `SetEncoding`, `r(stream)` becomes `SetOutputTarget`, `N(stream)` becomes `SetInputSource` and `S(value)` becomes `SetFileNameFromParameter`.

Conditions have to survive verbatim. The pre-post check still loads the document only when the content length is 0 and either an input source exists or the encoding-name string is non-empty. After that, empty content throws 651 with "You must set GISBData before posting." The stream in the expand path is still closed when there is no input source or when `closeStreamAfterTransfer` is set. The log truncation rule described in the comment is untouched, since only the call that fetches the bytes changes.

Beyond this file, the holder class itself needs the new members. The receiving code and the body accessor wrapper must switch over at the same time, or the build breaks. I also need to search the project for any remaining letter-named calls on this type. Other classes that happen to share letters like `a()` or `w()` must stay as they are; for example, `oData.r()`, `lobjStrmRd.qk` and `partNames.w()` belong to different types and are left alone.

Since behaviour shouldn't move, tests should pin existing outcomes. After reset, a post with no explicit content type should use "application/edi-x12" and send "input-format" as "X12". A document given only a stream or a file name should be expanded before posting. Empty content should raise 651. With no file name, the posted part should be named "edi.dat". On the receive side, an "error" input format should populate `ErrorText` instead of the content, and content written to an output target should be cleared afterwards.